When a scripted step in the UI test helper throws, such as a failed assertion or a missing control, the exception escapes inside the message loop. The test then hangs with its window open, or fails with a confusing error. A failing step should instead close the open windows so the call under test returns. The test should then fail with that step's original exception and stack trace.

Run starts a 50 ms Timer. On each tick it finds the last visible open form, and if the next pending Step matches that form, it dequeues the step and calls BeginInvoke so that step.Act runs on the form after the tick returns. Nothing catches an exception thrown by Act. It is raised inside whatever modal loop call() has opened, which probably means an unhandled-exception dialog or a test that never returns, and Assert.Empty(pending) never gets a clear cause. New tests make assertions inside steps, such as checking the chosen template, so this matters now.

My plan is to wrap Act in a try/catch and store the exception in a local captured by the closure. While a failure is recorded, each tick closes the top form instead of matching steps. Modal dialogs unwind one per tick until call() returns. After the timer is disposed, I rethrow with ExceptionDispatchInfo.Capture(failure).Throw(). That keeps the original stack and takes priority over the pending-steps assertion. I rethrow rather than wrap so xUnit reports the real assertion message. One edge case remains: a form that refuses to close, or a confirmation it raises that no step answers, could still stall the loop.